The ActionHandler partial class has misspelled and cryptic identifiers: a `suppressNotificaton` field, `supressNotification`/`supressError` parameters, and a local named `slf`. Rename them to correctly spelled, descriptive names, with no change in behaviour, so the code is easier to read, search and maintain.

In this part of ActionHandler, the private field `suppressNotificaton` defaults to false. It is set to true when a background action starts, and to `!method.IsUserInteractive` when a method runs. The typo makes searching for "suppressNotification" miss it, and it is inconsistent with the name used elsewhere. I will rename it to `suppressNotification` and update every assignment. Since it is private, it is probably read in other parts of this partial class too, so I still need to find and update those reads or the build breaks.

In the sibling file I will fix `UpdateSbe`'s `supressNotification`/`supressError` parameters and rename the `slf` filter collection to `lookupFilters`. A parameter named `suppressNotification` will then shadow the field inside `UpdateSbe`. It only forwards the argument to `UpdateSbeAsync`, so the behaviour is the same. All of this is purely a rename, so the existing tests should pass unchanged, and a successful compile is the main check.